On a DEFENDER panel's output page, the "all lines alarm" event (str3513) still gets the generic key "Ev3513", unlike the other line events. Ticking it therefore doesn't reach the output's stored events correctly. It should be saved and shown ticked like the single-line alarm events.

InitTreeEventiUscita builds the output-event trees. For a DEFENDER, the defined lines are already keyed by the real event code (EAU_LINEE_ALLARME_ON plus the line number), so ticking a node maps straight to the two-byte event stored on the output. The shared armed entry, though, is always added as "Ev" & 3513. On a DEFENDER this key doesn't match the event format the output uses, so ticking "Allarme (tutte le linee)" probably doesn't round-trip the way a line alarm does. The fix is to key that node with Chr(EAU_LINEE_ALLARME_TUTTE_ON) & Chr(0) when Defender is set, and keep "Ev3513" otherwise. That follows the same convention as the other DEFENDER events (code, then Chr(0)). I'll also update the summary comment.

I would rather branch on the key where the node is added than special-case "Ev3513" in the click or save code, because the rest of the tree already works on code-based keys. The test fill should tick this node after the first line's event. It should then check that the output's event count goes from 3 to 4 and that the node shows ImageIndex 1 when the output is reselected.